Several service classes in the Eevator plugin do not build. `ElevDoorTypeService` is one of them: its methods use repositories, an event publisher and a cache manager that the class never declares or receives. It also has a `using` directive that does not resolve. The services need to compile and get their dependencies through dependency injection, so the plugin can be registered and used.

`ElevDoorTypeService` has methods under "Product door types" that use `_elevDoorTypeRepository`, `_productElevDoorTypeRepository`, `_eventPublisher` and `_staticCacheManager`. The class never declares or assigns these, so the compiler cannot find them. The file also imports `Nop.Services.Caching.Extensions`, which probably does not exist in this nopCommerce version. The fix is the usual nopCommerce pattern: a Fields region with readonly fields and a Ctor region with a constructor that takes `IRepository<elev_door_type>`, `IEventPublisher`, `IRepository<elev_product_door_type>` and `IStaticCacheManager`. I'll drop the stale import. I'm choosing constructor injection over resolving the dependencies inside the methods because the DI container already builds these services.

The same fix is needed elsewhere: `ElevFinishingService`, `ElevStageService`, `ElevQuoteService`, `ElevGenCabinService`, `ElevDismissalNoticeService` and the others lack the same wiring, and some have bad imports too. All of these services should still be registered in the plugin's dependency registrar, which I need to check. A build passing is the main test. After that, a test that resolves each service from the container would confirm that every constructor dependency is registered.